Selecting a recipe under an area in the configuration tree shows only the bare base recipe view, so its number, texts, version, status and type cannot be seen or edited. Area recipes should open the same detail view as class recipes, showing their own BC_RECIPE_TEXT row in the grid. Edits made in that grid must be committed when the user saves, not lost.

Today DvRecipe.Init always binds the grid to BC_STEP_PHASES, filtered by BC_RECIPE_ID equal to the node row's ID. That only makes sense for a BC_RECIPES row. The tree node for area recipes sets its DetailViewType to DvRecipeBase, which has no grid, so its data never appears. I'll switch that node to DvRecipe. In Init I'll check whether node.Row is a BC_RECIPE_TEXTRow. If it is, I bind to BC_RECIPE_TEXT and filter on ID = the row's ID, so the grid shows just that one record. Otherwise it keeps the step-phase binding. I'd rather branch on the row type than create a separate view class, since the grid, ribbon and read-only handling are all the same. AllowUserToAddRows stays false and ReadOnly still locks the grid in both cases.

Saving is the other gap. A cell edit that is still in progress in the grid isn't pushed into the dataset. So I'll override SaveChanges to call base.SaveChanges and then grid.EndEdit and stepsBindingSource.EndEdit. Whether the base needs the edits committed before it runs probably still needs a look. A test should open an area recipe and see exactly one BC_RECIPE_TEXT row. It should open a class recipe and still see its steps. It should also check that an uncommitted cell edit survives SaveChanges.